When the orc base spawns, the difficulty setting raises the health, max health and damage of normal orcs but does nothing for big orcs. A big orc keeps 150, 150 and 10 at any difficulty, so on harder settings the big orcs fall behind the normal ones. Difficulty should scale big orcs the same way it scales normal orcs.

In SpawnOrcBase each stat argument has the form `isBigOrc ? 150 : 50 * statMultiplier`. Multiplication binds tighter than the conditional, so only the normal-orc branch is multiplied and big orcs always get the literal 150, 150 and 10. The existing comment describes this as intended, and the comment at the top of the method says difficulty scales normal orc and necromancer stats. I'm treating it as a precedence bug. The fix is to parenthesise the conditional so the chosen base value is multiplied: `(int)((isBigOrc ? 150 : 50) * statMultiplier)`, and the same for damage with 10 and 20. I could multiply inside each branch instead, but one multiply on the selected value is shorter and matches how it reads. The `(int)` cast still truncates the result. Speed, 175 or 200, stays unscaled, as it is now.

At difficulty 1.5 a big orc should get 225, 225 and 15, and a normal orc should keep 75, 75 and 30. Both comments need rewording to match. A test should spawn both orc kinds at a multiplier other than 1 and check the health, max health and damage values, including truncation of a non-integer product. Wave orc spawning probably has the same conditional-times-multiplier form, so I should check it too.